Other code needs a way to make sure TdCellComment's static state, such as its TYPE object type, is initialized before it is used. Today nothing lets a caller force that initialization without going through some unrelated member. The class should offer an explicit, side-effect-free way to trigger its static setup.

TdCellComment keeps static state, starting with the private static TYPE of type TdObjectType. That state is set up only when the class is first touched, and the order matters to callers that depend on it being ready. Other places that want the setup done would otherwise have to call some real member just for the side effect, which hides the intent and could do unwanted work. A public hook would widen the API, so I am adding an internal static method named esm with an empty body. Its only effect is that calling it runs the class's static initialization first, and I will note that in a comment.

The callers that rely on this live elsewhere and still need to be wired up. I should also check whether sibling classes in this package need the same hook. A test should call esm and then confirm that TYPE and any other static fields are already set.